The ReportingService2005 client proxy cannot be used to call the report server: its helpers that forward a web method name and arguments to the SOAP machinery do not compile as written. The proxy needs to build so that synchronous and asynchronous web method calls, along with their Completed events, work end to end.

InvokeMethod and InvokeMethodAsync take untyped arguments, cast the first to System.Web.Services.Protocols.SoapHttpClientProtocol, and call Invoke or InvokeAsync on it. Those members are Protected on SoapHttpClientProtocol. VB only lets code in a derived class reach a protected member through a reference typed as that derived class or one of its subtypes, not through the base type. So the calls are rejected even though the helpers probably sit inside ReportingService2005. That placement still needs a check.

The fix is to cast to ReportingService2005 instead. The arguments and return value stay the same, so callers are unaffected. Any object passed in that is not a ReportingService2005 now throws InvalidCastException. I should check the callers to confirm they only pass the proxy.

This goes together with the web method bodies and the Completed event-args constructors, which complete the rest of the proxy. A test should call one synchronous and one asynchronous method through these helpers and check that the Completed event fires with the expected result.